The wireless note and document pages need to list the notes or documents that belong to an address book entry or a case. Searching with KEY(entry key) should do this, but today a KEY term only matches a record's own key, so those lists come back empty. The pages also need several lookups the data layer does not yet offer: a company library search limited to a folder and everything beneath it, the default note text for cases and for entries, a group fetched by key, and named document kinds. Without these, the pages cannot be built on the data layer.

Today NoteAccess.ReadList(search, max) passes straight to ReadObjects<Note, NoteList>, and the DocumentAccess overloads do the same for documents. As far as I can tell, a KEY term there is tested against the record's own key only. A note or document stores its owner in ParentKey, so KEY(entry key) finds nothing. That is the cause of the empty lists. The pages get no error, only an empty result, so the problem is easy to miss.

I don't want to change ReadObjects itself. Other record types probably rely on KEY meaning the record's own key, and most have no parent. Instead I'll add a protected ReadRecords<T, TList> on MxAccess that takes a parentOf delegate. Notes pass n => n.ParentKey.Value and documents pass d => d.ParentKey, since the two expose the parent differently. For each record it gathers the values with AbStore.Values. It then tries the record's key and then the parent key, setting values["Key"] to each and calling MxSearchString.Matches with InFavoriteList. An empty key is skipped, so records without a parent still match on their own key. The loop stops after the first match, so a record is never added twice. For documents, I'll fill "Name" from Description when Values gives no Name, so a name term works the same on documents as on other records.

The limit needs care. The count is checked before each record, so max > 0 caps the list and 0 means no cap. The overloads that take no max pass 0. Those overloads live in other files, and all four ReadList overloads for notes and documents have to switch together. Otherwise the same search would give different answers depending on which overload a page calls.

The company library search returns a Hashtable from document key to name. An empty folderKey means the whole library. Otherwise a document counts only if its ParentFolder is the folder or lies beneath it. InFolder walks up through CompanyLibFolderInfo.ParentFolder and stops when it reaches the ancestor, when a folder is missing, or after 100 steps, so a folder loop cannot hang it. Before matching, I set LastModifyDate to LastAccessDate's text, or to CreationDate's text when LastAccessDate is null, so date terms have a value to test.

The smaller additions are thin wrappers. ReadDefaultCSCaseNoteText and ReadDefaultAbEntryNoteText call ReadDefaultNoteText with "CSCase" and "AbEntry". I still need to check that helper's signature in the other part of NoteAccess. GroupAccess.GetGroup wraps ReadObject<Group>. The DocumentTypes enum names File = 0, Email = 3 and URL = 4 so pages can test a document's Type, although the pages only ever create files. On the wireless side, a params AND helper builds searches from several terms, pages move to Valraria.Wireless.SessionManagement, and one notes control drops an unused using.

Tests should check that KEY(entry key) returns that entry's notes and documents and that a record's own key still matches. A record that matches on both keys must appear once, and max must be honoured while 0 returns everything. A document must be findable by its description as Name. For the library search: a folder search must include documents in subfolders and exclude sibling folders, an empty folderKey must search everything, the date term must use the fallback, and a cyclic folder chain must finish.